When a module has no PDB, either beside its file or embedded in it, the session keeps no own symbols for it. Only the IDE's external debug data is consulted. The backend may still know where that module's symbols are, and it should be able to supply them so that methods and documents in such modules still resolve.

Today GetOrCreate asks mySymbolReaderFactory for a managed reader of the module's file. If that reader is null, ModuleSymbolsHolder gets a null internal reader. The module then relies only on the ExternalSymbolsReader fed from the host. The holder takes an IInternalSymbolsReader, so the backend has no way to hand in a reader of its own.

I'll add an optional Func<ISymbolsReader> parameter, defaulting to null, so existing callers compile unchanged. It is invoked only when the factory finds no PDB, and only inside the GetOrAdd factory. It therefore runs not at all when a PDB exists, and otherwise once per mvid, unless concurrent first calls for that mvid race inside GetOrAdd. For this to work, the holder has to accept a plain ISymbolsReader. That means ISymbolsReader gains GetDocument, and IModuleSymbols exposes GetDocument through the own reader. Every implementer of ISymbolsReader, including ExternalSymbolsReader, probably needs a GetDocument, which still needs a look. I'm not converting the backend reader into InternalSymbolsReader, since that wrapper needs a factory reader.

The delegate may itself return null, and the holder already tolerates that. Tests should pin down four things. A module with a PDB never calls the delegate. A module without one uses the supplied reader. A null delegate keeps today's behavior. A second call for the same mvid reuses the cached holder.